In the guild campaign adventure screen, the chapter star box shows progress such as "3/3" with a can-get marker once the guild's score reaches the first threshold, but the chest cannot actually be claimed. Pressing the star box should grant the reward, show the "恭喜获得" item dialog, and move progress to the next threshold, here "3/6". It should also credit the player's gold and record the claim on the guild's campaign state, so members can collect the chapter chests they have earned.

The guild campaign panel already renders the star box progress and the CanGet indicator from the guild's campaign data. I set Campaign[1] to 2102, and the test expects the team tab then to show "3/3" with CanGet visible. What is probably missing is the claim path: a press handler on the star box, a server request that pays out the chest, and a client refresh. The claim has to be stored per guild, and the test expects it in Campaign[3][0] set to 1. That way the next threshold becomes the target and the indicator clears. I want the server to decide payout and record the claim, not let the client increment locally, so a second press cannot pay twice. I still need to check how Campaign[3] is initialised for guilds that have no claims yet.

Other code has to change too: the server handler that adds 1000 to Bag "1" and marks the chest claimed, and the client controller that opens the GetItem dialog and re-reads progress. The test should pin down the whole chain. The dialog type must be GetItem with title "恭喜获得". Progress must advance to "3/6" and CanGet must be hidden afterward. On the server, gold must rise by exactly 1000 and the claim flag must be 1, checked under State.Sync.